Scale-tweened UI pieces in the galaxy map come out of the scene builder without a usable target scale. The touch icon and each quest's rewards panel probably tween to the wrong size or vanish when they appear. They should grow to their normal full size, like the other scale-animated panels across the hub and in-game screens.

Right now the galaxy map creates its touch icon with a bare global::Build.Add<MenuScaleTween>. It gives each quest's rewards panel a MenuScaleTween added straight onto the panel's GameObject. Neither sets endScale. A freshly added component probably leaves that field at its default rather than one, so the tween most likely animates toward nothing. The same bare pattern appears in the garage, the challenge cinematic, the crate and the challenge panels. Each of those is moving to a shared HubPrefabs.ScaleItem helper, and I switch the touch icon to it too, so every scale item gets built the same way.

The rewards panel doesn't fit the helper. It is a new child GameObject, and the tween lives on the panel itself, which already has a HorizontalLayoutGroup and is the parent of the title and start buttons. So there I keep AddComponent and set endScale to Vector3.one directly. A test should build the galaxy map scene and check that the touch icon's and every quest's rewards-panel MenuScaleTween has endScale equal to Vector3.one. The same check applies to the other scenes that now use ScaleItem.